When a user group has no app privileges, the company user group list can report a privilege for it that does not exist. Its `appPrivileges` count then disagrees with what `getUserGroupDetails` returns for the same group. An empty group should list no privileges, wherever it falls in the list.

The hierarchical reader builds a privilege node for each row that starts a new node. Today it decides a row starts a new node when `base.LastNodeKey` is null or `parentKeyChanged` is set, and only then looks at whether `nodeKey` differs. A group with no privileges probably still returns one row, with a null privilege key, from an outer join. So the group that opens the result, or any group that follows another, starts a new node from that null row. The group ends up with a phantom privilege.

The fix is to let a null `nodeKey` never start a node, and keep the other conditions unchanged for real keys. Switching the query to an inner join would drop empty groups from the list altogether, which is not what we want. Because the list comes in group id order, the test creates one empty group whose id sorts before the seeded groups and one whose id sorts after them. The first hits the null-`LastNodeKey` path and the second hits the `parentKeyChanged` path. The test asserts that the early group has zero privileges, and that every group's count matches `getUserGroupDetails`.